Every caller of GetCategoryReference has to say whether the resulting category reference must be a direct parent. Most callers do not care about this, so they end up passing the same value each time. It should be possible to call the method with just a resolver and get the usual, non-direct reference. The flag should also have a clearer name.

Right now GetCategoryReference(Resolver, bool ifCategoryShouldBeDirectParent, bool NullIfNotFound = false) picks an element kind. Categories defined in code get their own kind, and AssemblyCategory is one of them. It then builds a new CategoryReference from Name, the flag and that kind. The flag is required, so every call site has to state it. The name is also long and awkward next to the CategoryReference constructor argument it is passed straight through to.

I'll rename the flag to alwaysDirect and give it a default of false. That way existing callers that pass the flag by position still compile with the same meaning. Any caller that passes it by name, as ifCategoryShouldBeDirectParent, will break, so I need to search for named-argument uses across the project. The behaviour does not change: the flag still goes straight through, and the kind selection stays the same. A test should check that calling with only a resolver gives a reference with alwaysDirect false, and that passing true still sets it.